The UI dialogs still look up resource strings through the old `ResourceLookup` accessor and still import namespaces that are no longer used. Resource lookups should go through the current `LM` accessor, and the stale imports should go, so the dialog code stays consistent and builds cleanly.

In this file, the two-argument `UnderReviewMessageDialog` constructor chains to the three-argument one. It passes `Renrano_.Message(ResourceLookup.String.LM40064)` as the default hyperlink text. The file also imports `Renrano.Command.Extension`, which the code here probably doesn't need. The other dialogs are being moved to `LM.String`, `LM.Message` and `LM.GetResource`. So I'm switching this lookup to `LM.String.LM40064`, with the same key, and dropping the unused using. Only the accessor changes. The constructor chaining and the caption type pass through untouched.

Other files change along with this one: call sites like `Renrano_.Message((LM.Message) 151)` feed into this dialog, and some caption enums move to `MessageDialog_CaptionType`. Those belong to the wider sweep. What needs checking is that `LM.String` really defines `LM40064`, and that removing the import doesn't break some extension method used elsewhere in the file. A test should build the dialog with the two-argument constructor and check that the link text matches the resource for LM40064.